The test file that checks Themes/Generic.xaml also holds small unit tests for Hsv, BindableBase and Threading. It imports several control-library namespaces just for them. The hue test also asserts full wrapping (800 to 80, 360 to 0), which no longer matches how the Hsv class documents its hue setter. This file should only cover the Generic.xaml style checks. It should drop those three test classes and the imports used only by them, and the remaining theme tests should still build and run as before.

Right now this file opens with three test classes ahead of the Generic.xaml checks. ControlLibHsvTests covers hue wrapping and the saturation and value range checks. ControlLibBindableBaseTests checks that Set notifies once per real change. ControlLibThreadingTests checks that MakeThreadSafe runs synchronously with loose or packed arguments. Only these classes need System.ComponentModel, Zalvazo.Helpers, Zalvazo.WPF_ControlLib, its Colour namespace and MVVM. The theme tests below them read XAML through System.Xml.Linq and the IO, LINQ and collection namespaces.

The immediate conflict is with Hsv. Its setter now adds 360 to a negative hue and subtracts 360 from a hue above 360, and its summary says it wraps by only one turn. So HueWrapsIntoOneTurn no longer matches the documented behaviour. It expects 800 to become 80, but the setter gives 440. It expects 360 to become 0, but 360 now fails the greater-than-360 test and falls to the final branch, which probably stores it as it is. The 400 and -30 cases still hold. I could rewrite those assertions to the one-turn results instead. But the aim here is a file about theme styles, so I am moving all three unit-test classes out together rather than keeping a corrected Hsv test beside the XAML checks. That leaves hue wrapping uncovered in this file. Whether one-turn wrapping is really the intended contract, and where it gets covered, still needs a look.

Removing the classes also means removing their imports. I need to confirm that nothing left in the file uses BindableBase, Threading, Hsv, INotifyPropertyChanged-style types or anything from Zalvazo.Helpers. I keep System, System.Collections.Generic, System.IO, System.Linq, System.Xml.Linq and Xunit, since the Generic.xaml tests probably rely on them. If the project reference to the control library exists only for these tests, it could become unused. Whether other test files still need it is a separate question to check.

The saturation and value checks, the BindableBase notification rule and the Threading same-thread behaviour are not touched by the Hsv change. Those tests remain valid, so I should check whether equivalent coverage exists elsewhere in the test project. If it doesn't, they belong in a file aimed at the library's plain types, not here. After the change, the whole test project must still compile, and the Generic.xaml tests should pass unchanged. They should still pin down that every control overriding DefaultStyleKey has a style containing the parts its OnApplyTemplate requires.